In the level objective hints, a Color taken from one objective stays in effect for later objectives of the same level whose parameter is not a Color. Those later objectives then get their element count narrowed and a fallback sprite chosen by a color that is not theirs. Each objective should use only its own color, and no color when it has none.

Right now additionalParameter is declared once per level, outside the objective loop, and starts as Color.Undefined. Inside the loop it is assigned only when objectiveInformer.AdditionalParameter is a Color. So if the first objective carries, say, a red parameter and the next carries something else or nothing, the second objective still passes red to GetGameElementCount. It also probably gets the red fallback sprite. The comment even records this carry-over as intended, which is the bug.

I could move the declaration into the loop, but I'll keep it where it is and assign on every iteration instead. When the parameter is a Color, I use it. Otherwise I reset to Color.Undefined. That is a small edit, and it leaves the later uses of the variable unchanged. The comment above the declaration needs rewording to describe the new behavior. A test should build a level whose first objective has a Color and whose second does not. It should check that the second objective's count and hint sprite are computed with Color.Undefined.